In FaceToTarget, a private field holding the folded yaw difference (0 to 180) is named `_angleThreshold`. It sits next to the public `angleThreshold` setting it is compared against, which makes the comparison confusing and easy to misread or break. The field needs a name that says what it holds, with no change in behaviour.

FaceToTarget works out `_angleDifference` as the yaw from the rigidbody's heading to the target, kept within 0 to 360 by the modulo. It then folds that value into 0 to 180 and compares it with the public `angleThreshold`. The folded value goes into a private field named `_angleThreshold`, so the check reads as `_angleThreshold >= angleThreshold`. That looks like a threshold compared with itself. The field actually holds the size of the angle between heading and target, so I'm renaming it to `_absoluteAngleDifference`.

I'm keeping it as a field and not making it a local, because other parts of the class may still read it. That needs a look first. Nothing else changes. The fold expression, the `>=` comparison and the Reverse torque flip stay as they are, so a value of exactly 180 and the threshold boundary behave the same as before. Other files in this pass get the same kind of naming cleanup. A test only needs to confirm that the turn/stop decision stays the same on either side of `angleThreshold`.